The Lorsanex integration marks every authorized transport document as sent once it has been submitted, even when the partner service rejects it. And a single document with no associated invoice composition throws an error and stops the rest of the batch. Documents should only leave Autorizado when the partner accepts them. A document without a composition should be left for a later run, not abort the others. Otherwise rejected documents are silently lost, and one bad record blocks every other send.

Right now the registration loop takes the first composition from `buscarComposicao(documento.id)` with `FirstOrDefault` and immediately dereferences `composicao.chaveAcesso`. A document with no composition therefore throws. The surrounding catch logs it, but the remaining documents in the loop are never processed. For documents that do get through, the result of `RegistrarConhecimentoTransporte` is stored as an `XmlIntegracao` record, and the document is then unconditionally set to `Situacao.Enviado`. The service's code is never looked at, so a rejection is indistinguishable from success and the document is never retried.

I want to skip documents whose composition is null and leave them Autorizado, so the next run picks them up once a composition exists. I also want to set Enviado only when `retorno.Codigo == "1"`, the same success code `buscaXMLNotasFiscais` already relies on. I'll keep writing the XML log record for every attempt, including rejections, since that is the only trace of what the service answered. In `buscaXMLNotasFiscais` I'll also make the catch block set `retorno` to false explicitly, and correct the comments on both methods.

The existing test should cover all four cases in one run. It needs a document with no composition, the complete document, the zero-value document, and a document whose registration uses wrong credentials ("errada") so the service rejects it. Ordered by id, their situations should be Autorizado, Enviado, Autorizado, Autorizado. Exactly two `DocumentoGerado` XML rows should exist, one for the accepted document and one for the rejected attempt, and only one conhecimento file should be written.